Local variable names in the SignalR hub are inconsistent and sometimes misleading. Nearly every hub method names the looked-up session `_VCSession`, an underscore-prefixed form that reads like a private field. `Connect` uses `vCConnection`, `vCUser` and `vCPass`. A loop over job processes calls each item `task`. The variable event handlers call their server parameter `vCServer`. Related logic and object classes have similar mismatches, such as `vcCronSession` and `cert` used for conditions. I want these names made consistent and accurate, with no change in behaviour, so the code is easier to read and review.

The hub repeats one pattern across most methods. Each one calls `VisualCronLogic.GetByClientId(Context.ConnectionId)`, stores the result in a local called `_VCSession`, null-checks it, and passes it on. A leading underscore on a local reads like a private field, and the casing differs from nearby names. `Connect` mixes `vCConnection`, `vCUser` and `vCPass` with `_VCSession`, so the hub has three naming styles for the same kind of thing. Behaviour is fine. The problem is reading it.

I'm settling on `vcSession` for the session local everywhere, and `vcConnection`, `vcUser` and `vcPass` in `Connect`. The helper class that takes the session as a parameter calls it `vcCronSession`, so I'm renaming those parameters in `GetTasks`, `GetOutput`, `GetFullOutputButtonState` and `GetTaskHistoryOut` to `vcSession` as well. One name will then follow the session from the hub into the logic layer.

Some names are simply wrong, and fixing them matters more than casing. The loop in the running-jobs check iterates `server.Processes.GetJobProcesses()` but calls each item `task`, so it becomes `jobProcess`. In the session object, `GetRunningJobsDTO` keeps a `clientConnections` result built from `conns`, which looks copied from another method. Those become `runningJobs` and `jobProcesses`. The condition projections use `cert`, which become `con`. The grid-setting logic stores each column setting in a variable called `server`, which becomes `setting`. The session's connections getter uses `_l`, which becomes `connections`.

The variable event lambdas need care. Their handlers take `ref Server vCServer`, and I want to call that `server`. A lambda parameter cannot share a name with a local or parameter in an enclosing scope, so this only compiles if no `server` is in scope within that switch case. I'll check the whole method before settling on the name, and if there is a clash I'll choose something else. The `ref` modifier and the parameter types must stay exactly as they are, or the lambdas will no longer match the delegate.

I'm not changing control flow, null checks, messages or return values. `GetCurrentServerTime` still returns the literal "null" text when there's no session. `GetColumnSetting` still returns null rather than an empty list when nothing is saved. The try/catch wrappers stay as they are. I'm also avoiding a shared helper for the repeated lookup and null-check, even though the repetition invites one. That would change structure and make the review harder, and this pass is meant to be a pure rename that is easy to verify. Public method signatures and parameter names that SignalR clients bind to, such as `connectionId`, `serverId` and `jobId`, stay untouched, because renaming them could break the JavaScript callers.

A behavioural test isn't really the point, since nothing observable should move. The main check is that everything compiles, above all the lambda scope question. Beyond that, I'd add or run hub tests with a missing session. Those should confirm that each method still returns null, false or the "null" string as before, and that `Connect` still uses the saved username and password when the given ones are empty.